A dialog's caption bar is always drawn 20 pixels tall, whatever CaptionHeight is set to. A dialog with a 30-pixel caption gets a short bar, and its title text is not vertically centred in the caption area. The bar and its text should fill exactly CaptionHeight pixels.

The caption bar is drawn in two places in Common.UI. Both build the rectangle as (0, -CaptionHeight, Bounds.Width, 20), then draw Elements.captionElement into it, shift it by 5 and draw the text. The comment even says the sprite height is always 20. The top edge already follows CaptionHeight, because content drawing adds CaptionHeight back, so the caption starts at Bounds.Y. The height does not follow it. A larger caption leaves a gap, and a smaller one spills into the content. The title text is positioned from the same rectangle, so it is centred in 20 pixels, not in the real caption.

The fix is to use CaptionHeight as the height in both places and drop the "always 20" sentence from the comment. Both paths have to change, or the two renderers will disagree. A test should give a dialog a 30-pixel caption with the title "Title". It should check that the caption font last drew that text, and that the midpoint of its rectangle sits about 15 pixels below the dialog's Y.